The shoring report code reads anchors, struts and construction stages through a second set of property names: SpacingX, VerticalAngle, WorkingAxialForce, BondLength, PreStressForce, Enabled and Sequence. Each one is only a one-line alias for a field the model already has. Readers have to learn two vocabularies, and it is easy to miss that two report columns are really the same value.

The aliases should go, and the report should read the model's own fields directly. The generated anchor, strut and stage tables and the list of stage results must stay exactly the same as they are now.

ReportBuilder builds the anchor table from anchor.SpacingX, VerticalAngle, WorkingAxialForce and BondLength. The prestress findings table reads WorkingAxialForce. The free-zone table reads SpacingX. The strut table reads SpacingX, WorkingAxialForce and PreStressForce. The stage table and the active-stage list for the result images filter on Stage.Enabled and sort on Stage.Sequence.

None of these names is stored anywhere. They come from extension blocks in the model-twin helper, and each one maps straight onto a model member:
- Spacing
- Inclination
- PrestressForce
- RootLength
- Preload
- Active
- Number

The aliases add no logic. They only rename things, and that hides facts. In the strut table, for example, the working axial force column and the prestress column both print s.Preload.

I could keep the aliases and write comments saying what each one means. That still leaves two names for every value, and every new caller has to choose between them. I will remove the pure aliases instead and point every reader at the model members.

Some extension members stay, because the model really lacks them or they compute something: ElevationZ (negated depth), HorizontalAngle (fixed at 0), RockAnchor, LeftLength/RightLength (half the strut length), LocalX/LocalY and TestLoad. That line is easy to defend: only members that are plain renames go.

The output must not change, so every replacement has to be the exact member the alias returned.
- The strut table now calls FormatAxialForce(strut.Preload) and Format(strut.Preload) side by side. That looks odd, but it is what the code already printed. I am not changing the report's columns here.
- Enabled mapped to Active and Sequence mapped to Number. Filtering on Active and ordering by Number therefore keeps both the stage table and activeStages in the same order with the same membership.
- If no stage is active, the existing Count == 0 path still handles it.

With the aliases deleted from the twin file, every other caller has to move too, or the build breaks.
- The concrete/steel design control uses anchor.PreLoad and EntryPitch, and strut.PreLoad.
- The additional-stage reporting part uses Stage.IncludeInFinalEnvelope (which was Active) and Stage.Order (which was Number).
- InclinedDemandKn and the strut DemandKn go as well. I need to search the whole solution for any remaining use of these names, tests included.

A test should build a section with a known anchor and a known strut, and with stages that are partly inactive and out of order. It should then check the following:
- The anchor table shows Spacing, Inclination, PrestressForce and RootLength in the expected columns.
- Both strut force columns equal Preload.
- Stage rows include only active stages, ordered by Number.
- The stage results section picks the same stages in the same order.

If a golden report from before the change exists, comparing the new output against it would pin down that the refactor changes nothing.